With the Amazon channel, a run whose MWS calls fail, for example because the stored secret key is wrong, only logs the errors. The transfer still appears successful and the last-transfer time may move forward, so orders could be missed next time. A failed Amazon run should end with an error and leave that time unchanged.

Right now the Amazon class logs each failure and then returns null, false or nothing. This covers a failed request in Senden, an answer or report that cannot be parsed, and a feed that has no type or gets no submission id. Nothing reaches the caller, so in the program's transfer routine boolFehler never learns about these failures. Uebertragen probably treats the run as clean and writes LetzteUebertragung. Throwing exceptions from these spots would stop a run partway and would change every path that now returns null, so I'd rather have the Amazon instance record a Fehler flag at each of those points. The private Xml helper is static and has to become an instance method so it can set the flag. The program also needs to keep its own reference to the instance it hands to the converter, so it can OR the flag into boolFehler after Report.

The test should start the environment and swap in a wrong AmazonSecretKey. It then runs with "-channel amazon -init" and asserts two things: Uebertragen returns false, and LetzteUebertragung keeps its previous value. The key and the arguments must be restored in a finally block so that other tests are not affected.